Default-constructed service answers still use the old "good" status name, which the updated UtilsLib contracts replace with a single success value. The service should build against the new contracts and report success consistently, so callers checking for success recognise these answers.

The `ServiceAnswer<T>` constructor defaults `legacyCode` to `StatusCode.Good`. The rest of the licensing code is moving to `StatusCode.Success`: the manager's cached `currentLegacyCode`, its `IsStatus` checks and its status fallbacks. `AuthStatus` comparisons move to `Success`, and the `Actions` and `WarningLevel` members get new names too. Callers compare answers against `Success`. If the old name survives as a separate value, an answer built with only data would not match those checks. If the old name is gone from the enum, the file probably just stops compiling. I will use the contract's own name rather than add an alias or a mapping layer. Other references to the old enum members across the project still need a search.

A test should build `ServiceAnswer<T>` from data alone. It should confirm that `LegacyCode` equals `StatusCode.Success` and that `Messages` is an empty list, not null. It should also confirm that passing an explicit code, such as `Unauthorized`, still overrides the default.